After catching a Pixelmon (any catch except the player's first), the catch result window should tell the player when that Pixelmon can now be trained. At present the check looks up the wrong level data, so the notice can be wrong or missing. It should reflect the caught Pixelmon's real training requirement.

In the catch result window, when stats.pokemonsCaught is not 1, I fetch the Pixelmon's current level data from UserPixelmonController and compare its monCount against the user's count of that item from UserArtikulController. Both lookups use pokemonId. pokemonId is an artikul id, which is what GetUserArtikulCount expects. GetCurrentLevelPixelmon, though, is probably keyed by the Pixelmon data id. So it gets handed an id from a different namespace and returns unrelated data, or nothing.

The fix is to turn the artikul id into the Pixelmon id with ArtikulController.Get.GetPixelMonDataByArtikulId(pokemonId).id before the level lookup. The count lookup keeps using pokemonId unchanged. I am not changing what GetCurrentLevelPixelmon accepts, because other callers probably already pass the Pixelmon id.

The mapping and the level lookup can each return null. The unchanged code would then throw on .id or .monCount, so I should check those paths. Other places that call GetCurrentLevelPixelmon with an artikul id still need a look.

A test should catch a Pixelmon whose artikul id and Pixelmon id differ. It should confirm the notice appears once the owned count reaches monCount, and does not appear below it.